Several Fusion network calls in the web-slinging code pass bare numbers as the event kind, such as 9 for clearing all webs, 3 for a bridge, 1 or 2 for shots, and 2 for a fired layer. Nobody can tell from the call site which event is meant, and it is easy to send the wrong kind. Each send should name its event so the protocol stays readable and consistent.

Right now each SendFusionEvent call carries a hand-picked byte. The clear-all action sends 9, bridge creation sends 3, and the shot path casts (impact ? 2 : 1) to byte. The tether-join path passes kind: 2 to the tether constructor, and this 2 is the same number as the impact shot. Whether those two really mean the same thing on the wire, I can't tell from the number alone. That is the core problem: the numbers only mean something to whoever memorised the receiving side's switch. I want every call site to use named constants on WebEventData, probably the type that already describes the event payload: ClearAll, Bridge, Shot, ImpactShot and LayerFired. A local enum would be the other choice, but the existing methods take a byte, so constants on WebEventData let the signatures stay as they are.

The values must stay exactly what they are today (9, 3, 1, 2 and 2) so that peers still agree. I need to check that WebEventData defines these names with those byte values, and that LayerFired and ImpactShot both being 2 is intentional and not a clash. The receiving code probably still switches on literals, so I should look there too. A test should pin each named constant to its current numeric value, so that a later renumbering cannot silently break the network protocol.